The Dark Elf Void Portal skill can crash with a null reference when it has no opponent to act on. This happens when the opponent leaves or is destroyed mid-match, or when nobody is in place as the skill starts. The skill should tolerate a missing opponent without throwing, in every phase: starting its first pass, following the target each frame, and resetting afterwards. A missing opponent should not break the match.

The first-pass method assigns `this.target` from `this.skillPosition.myOpponent`. It then calls `GetComponent<NetAttributesController>()` on it and looks up the "Graphics" and "stun" children, all with no null check. The per-frame update moves `voidHand` to `myOpponent.transform.position` every frame while `isUsed` is true. The reset path also calls `GetComponent` on `this.target`. If the opponent is gone, each of these throws. The `NetAttributesController` fetched at the top of the first-pass method is never used in the lines I have, so I'll drop that fetch rather than guard it. After setting `state` and `target`, I'll return early when the target is null.

In the update, I only skip the position follow, so `timeOnSkill` keeps advancing and the state transitions and cleanup still run. In the reset I'll make the component null when there is no target. The code further on that uses `component` still needs a look to confirm it checks for null. The early return also leaves `targetGraphics` and `stunGraphics` unset, so any later code that touches them needs checking too. A test should run the skill with `myOpponent` null from activation through reset, and again with the opponent destroyed mid-skill, and check that nothing throws and the skill still resets.